The patch client's torrent manager does not fully let go of UPnP when it shuts down. After Shutdown it keeps its discovery timer running and stays subscribed to NAT device events, so a later discovery still triggers "NAT Device found" handling on a stopped patcher. Also, if the router already holds the UDP port mapping, for example from an earlier run, the TCP mapping on the same listen port is never created. Shutdown should end all UPnP activity, and an existing UDP mapping should not block the TCP one.

Today `Shutdown` stops the torrents but leaves `m_uPnPTimer` alive, leaves NatUtility discovery running, and keeps `NatUtility_DeviceFound` and `NatUtility_DeviceLost` subscribed. Any discovery after shutdown still reaches the handlers. In the device-found path, the UDP `CreatePortMap` and the TCP one share a single try block, so if the UDP call throws, the TCP mapping and the "Create Port Mapping" log are skipped.

In `Shutdown` I'll dispose the timer, call `NatUtility.StopDiscovery`, and unsubscribe both handlers. That way the patcher cannot react again, rather than only ignoring events. For the port map, I'll wrap only the UDP call in its own try/catch so the TCP mapping still runs. I won't retry or query existing mappings. The outer handler is left as it is.

For the tests, each patcher created by the helper needs to be shut down in `Dispose`; otherwise leftover handlers from one test leak into the next through the static `NatUtility`. I'll keep a list of created patchers for that. In the shutdown test, I'll start discovery and have the found router pre-map UDP 39123 before `Start`, to recreate the "mapped already" case. That port probably matches the configured listen port, which I still need to check. After `Shutdown`, I'll clear the captured log, start discovery again, and assert that "NAT Device found" does not appear. The existing checks on torrent state and the node file stay.